The report print form leaves its "please wait" window hanging whenever Load exits early. That happens when there is no report name, when no template is found, or when rendering throws. A render failure is also silently swallowed, so the user never learns why nothing printed. The waiting window should always close, and a render error should be reported to the user.

Right now the constructor shows the `_Waiting` form and pumps DoEvents so it paints. Per the constructor's comment, it is only disposed when a render completes. Load has three ways out that never reach that point. It returns early when `ReportName` is empty. It returns early when `lUsedReportTemplate` is empty. And the catch around `RenderDocument()` swallows any exception and just falls through into the print/show logic. In the first two cases the waiting window stays on screen. In the third, the code carries on as if rendering worked, and the user gets no explanation.

I'll dispose `_Waiting` right before each early return, rather than restructuring Load around a try/finally. The normal path already disposes it on render completion somewhere else, and I don't want to risk a double dispose or closing it before the render is done. The catch will capture the exception, dispose the waiting form, show `lEx.Message` in a MessageBox titled with `this.Text`, and return, so a failed render never goes on to print. I still need to check that the render-completed handler copes with the form already being disposed. I also need to confirm that returning from Load in quick-print mode doesn't leave the hidden window in a bad state via Shown. Tests should cover all three early exits and check that the waiting form is disposed each time, that the message appears only on a render exception, and that no print is attempted after that exception. The constructor's comment also needs updating.